The transfer speed display is wrong. It picks the unit by powers of 1000 but divides by powers of 1024, so 8,000,000 bits per second shows as about 7.6 "Mb/s". Speeds should be scaled consistently in decimal units so the numbers match their suffixes.

Right now the speed formatter turns bytes into bits by multiplying by 8. It then picks the magnitude with Math.Log(value, 1000) and divides by 1L << (mag * 10), which is 1024^mag. So the suffix and the divisor disagree. A value just past 1000^k gets a suffix for 1000^k but is divided by the larger 1024^k, and the number shown comes out too small. Network speeds are normally quoted in decimal kilo and mega bits, so I keep the log base 1000 and change the divisor to Math.Pow(1000, mag), cast to decimal. Switching the log to base 1024 would also make the two agree, but then "Kb/s" would mean 1024 bits, which is not what people expect.

The zero case returns early and mag is clamped at 0, and both stay as they are. The Math.Pow result is exact for these small integer powers. The comment above it needs rewriting to match. A test should check that 1,000,000 bytes (8,000,000 bits) formats as 8 "Mb/s", and that a value just below 1000 bits stays in "b/s".